The vending machine test builds its own imitation of the game: a hand-made HUD with its drink button, a hand-made player and schoolmate whose mission numbers it sets by hand, and popups assembled node by node with their parts attached to a private shell. That imitation has drifted from the scaffolding the mission and school tests use, so the vending test checks buying, drinking and gifting against a scene the game never builds. The test should run against the real school level, the player it loads, and a schoolmate spawned the way the game spawns one, while still asserting the same shop, drink and gift rules.

Today the test sits on a ShopTest base that derives from GameTest and carries its own builders. Those are Node, Nodes, a Shell() that creates a ShellManager with a top bar, popups root, audio and an inactive "Prefabs" holder, and a Prefab<T>() that hangs dialogs under that holder. On top of this the vending test defines Hud(), which fakes UIPlaying with nineteen dialogGame buttons and puts the drink parts on the last one. It also defines Agent(), which builds an AgentHuman with a CharacterController, sets MainNum and SideNum to -1 and adds ComponentPlayer for the player. Before drinking it also wires a TutorialMenu and a DialogQuery, and before gifting a DialogSendGift and a DialogGetGift, by hand and assigns them onto shell fields.

The trouble is that all of this copies and diverges from what the school and mission tests already build. MissionTests has its own Prefab, Child, Objs, Dialog and Shell. ShopTest has Node and Nodes for the same jobs. The vending test has a third, private idea of what a player and the HUD look like. I'm moving ShopTest onto SchoolTest. Its shell and top become read-only views of ShellManager.Instance, so this test has to use the shared helpers instead of its own.

The plan for the test follows the real flow. I register the popup prefabs with Dialog<T>() and fill their fields by name with Wire. I add BoxColliders where a field is a button the code clicks. Then I call QueryDialog(), Saved(0) and StartGame(), take the player from LoadSchool().Owner, run Play(1), and read the HUD from MonoInstance<UIPlaying>.Instance. For the nerd I register a ComponentEnemyGirl prefab for SmartGirl. I spawn it through GameManager.Instance.SpawnEnemy at a point one unit forward of the player, facing back toward them, so it is in reach for ActionGift. I could keep Agent() and Hud() and just port them to the new helpers, but that would keep testing a hand-made AgentHuman that skips the spawn path. The mission-number reset would also live in a private copy instead of wherever the school setup handles it, so I'm dropping both.

There are details to watch. Row<T> becomes static and makes the row as a prefab under "Vending/". Each slot is a BoxCollider child carrying VMObjItem plus the Select, SpritebG, SpritebM, LabelName and LabelNum parts that Set looks up. Wire("Gift:7") probably yields plain objects, so each gift still needs VMObjItem added and its info/LabelNum and info/Sprite/Label labels created. buttonClose needs a collider. Every dialog must be registered before StartGame, because the shell probably picks up its prefab fields when it wakes. That is also why the tutorial and query setup moves from the middle of the test to the top.

Other callers of ShopTest need the same rewrite. The inventory tests, for example, now wire their menus with Wire and Children, register DialogUpgrade, DialogUpgradeDone and the got-item popup up front, and start through StartGame(inv, items). The mission tests lose their local Shell, Audio, Prefab and Child builders in favour of the shared ones. Whatever else derived from the old ShopTest still needs a look.

The test's assertions stay as they are, and they are what should be pinned down. Opening the shop from the HUD pops a DialogVendingMachine and timeScale is back to 1 afterwards. A hurt player drinks the cola and VMNum[0] drops to 0. With none left, the next drink costs 250 cash. With charm reaching 100, the flower given to a nerd at Like 50 raises nerd liking by 30 and earns nerd respect. These should still pass against the real player and a spawned SmartGirl.